The editor tests for the HD600/HD700 and ND400 property pages do not cover three behaviours that are easy to break quietly. Saving the video loss page must keep a camera preset attached to the camera the row records (camera 3 here), not to the row's position. Deleting a host when the registered hosts have a gap in their slots must remove the host that is selected. The ND400 host form, which has 32 hosts, must catch a duplicate address anywhere, not only among the lower slots. Each of these needs a test that would fail if it regressed.

The test class already drives the editor end to end. It builds a property set in memory, saves it with the matching data file controller, starts the program on that file, shows a page and then reads values back through `MainApp.PropRec`. The summary comment lists what is covered: schedule and program pages, host authentication, the host address check, the ND400 basic page texts. None of it touches the three places where a row or list position can be confused with the index it stands for. I am writing tests, not changing production code, so each test has to be built so that a confusion between position and index makes it fail.

For the video loss page, the value that could go wrong is `EveVideoCamPresetDisp`. It is indexed by the event row and by a camera index. I set `EveVideoCamCh` for row 0 to 3 and the preset for row 0 at index 2 to "5". Then I call `SaveProperties` on `Hd600.PageRecEveVideoLoss` and read the preset back at index 2. Index 2 is probably the zero-based slot for camera 3, which I should confirm against the page. If the page writes presets at a fixed slot, or clears any slot other than the first, the value changes or disappears. Checking that the exact string comes back is enough. I do not need to look at the grid.

For the host delete, the key is a gap. I register hosts in slots 0 and 2 with addresses ending .10 and .12 and leave slot 1 empty. The list view `lstVwSetHost` should then show two rows. I select row 1, which belongs to slot 2, and click `btnDel` while the `Answer` timer answers Yes to the confirmation. If the page maps the list row straight to a slot number, it deletes the empty slot 1 and leaves both hosts. If it gets the mapping right, only .10 remains. I check the address column of the remaining items, not just the count, because a wrong deletion of slot 0 would also leave one row.

The ND400 test targets the range of the duplicate check. The ND400 model has 32 hosts and 64 cameras, so I put a registered host in slot 20 with address 192.168.0.20. A check that stops at a smaller fixed count, for example one carried over from a model with fewer hosts, would miss it. I open `UsrHostForm` for `HostIndex` 0, type .20 into the four `txtHostAdr` boxes and press `btnSave`. The form's `DialogResult` should stay None. Then I type .21 and expect OK. The second attempt shows that the refusal comes from the duplicate and not from some other validation.

There are a few setup details. The new host needs a start monitor, because 0 is not a valid choice there and would otherwise block the save, so I set `UsrHostStartMoni` for slot 0 to 1. I reset `form.DialogResult` to None before each attempt, so the first result cannot carry over into the second. The `Answer` timer closes any message box, and I stop it right after the click so it cannot fire during later steps. The ND400 file is saved with `DataFileNd4V51x` and opened as "Nd4V55x", the same way the existing tests pair their properties classes and controllers.

Finally, I extend the class summary so it still describes everything the class covers. If any of these tests fails against the current code, that points to a real defect that needs a separate look. The tests themselves should stay as written.